The level-select and play-area controller script is hard to read and maintain. Its pagination state variable and many local variables have cryptic names that say nothing about their purpose. The same "Add" object is looked up twice in a row in the home button handler. The score count-up loop advances its counter in two separate statements, a coroutine stop call appears twice, and there is a stray double semicolon. I want the script tidied so that names describe what they hold and the redundancy is gone, with no change to gameplay, audio, ads or menu behaviour.

The controller fetches the same few scene objects again and again under names that do not describe them. In every sound toggle handler and in `ClickSound` and `GameOver`, `GameObject.Find("forSound")` goes into a local called `gbf`. The ad object found by `GameObject.Find("Add")` is called `tbf`, `bf` or `go`, and its `GoogleMobileAdsDemoScript` component is called `GMAds`, `GMs` or `Gmd`, depending on the method. In the level setup branches, the `BodyRotation` component is held in `bf`. The private field `PLR` tracks which of the three panel pages `next1` and `previous1` are showing, but its name gives no hint of that.

The problem is only readability. I will rename `PLR` to `Page`. Every `forSound` lookup will use a local called `forSound`, every ad lookup will use `add` and `ads`, and the `BodyRotation` local will be `bodyRotation`. Because `PLR` is private and has no serialization attribute, it is probably not stored in any scene or prefab, so renaming it should not lose data. I still need to confirm that no other class refers to it by reflection or string name. I also need to check that the class has no field named `forSound`, `add` or `ads`, so the new locals do not shadow anything by accident.

In `home()`, the current code looks up "Add" twice, once to call `showIV` and again to call `showB`. Both lookups search by the same name and should return the same object. I will keep one lookup and call both methods on one `ads` reference, in the same order. If the object is missing, the original code fails at the first dereference, and so does the new code, so failure behaviour does not change. I will not add caching in a field or null checks. Those would be a behavioural change, and this pass should stay purely cosmetic.

In `ScoreTimer`, the loop header has no increment. The body runs `i = i + 111;` and then `i++`, which is a step of 112 split across two lines. Moving `i += 112` into the header keeps the sequence 0, 112, 224 and so on, and keeps the same `<= scoreH` bound against the float. The body still waits 0.01 seconds and writes `Score.text` before the step, so the displayed values are the same. The coroutine also calls `StopCoroutine("ScoreTimer")` twice: once straight after the final score is set, and again after `GM[2] = true`. I will drop the first call and keep the later one. The method probably runs to its end either way, so the remaining call should have the same effect, but it is worth confirming the ordering of `CarCamera` being disabled and `GM[2]` being set still holds. The `Play(); ;` in `HookAnimation` just loses its empty statement.

I considered folding the repeated find-and-get-component code into one helper for the sound object and one for the ad object. That would cut duplication further. However, it would introduce new members and widen the change beyond renaming. For now I prefer names that make the repetition obvious, and a later pass can consolidate it.

There are probably no automated tests around this MonoBehaviour, so I will check behaviour by hand. The music and sound toggles should still stop and start the right sources. Paging right three times and left three times should still play the same panel animations and enable or disable `Left` and `Right` at the same points. The score should still count up in steps of 112 and then land on the exact value. The home button should still show the interstitial and the banner before loading the splash scene.